After leaving one of these pages, it keeps reacting to "ReloadPage" messages. The listener set up when the page is created is never properly removed, so it keeps firing. Subscribe when the page is shown and unsubscribe cleanly when it is hidden, so hidden pages stop rebuilding or rebinding themselves.

Right now the "ReloadPage" subscription sits inside the constructor's try block, after BindGraph(). It subscribes as Subscribe<Object, Object>, with sender and argument types both object. OnDisappearing calls Unsubscribe<LambdaTargetVoltsManPresGraphPage>(this, "ReloadPage"), the single-type-parameter overload. MessagingCenter matches subscriptions on the sender type and argument type. Because the unsubscribe names a different sender type and no argument type, it probably never removes the real subscription. So the handler lives on after the page disappears. A hidden page keeps reloading, and each new instance adds another handler. Subscribing only once in the constructor also means that once OnDisappearing runs, the page would not resubscribe when it comes back.

I'm closing the constructor's try/catch after BindGraph(). The subscription moves into a new OnAppearing override that calls base.OnAppearing() and uses its own try/catch with Crashes.TrackError. The unsubscribe changes to Unsubscribe<object, object> so it matches the subscribe exactly. This puts subscribe and unsubscribe in a symmetric appear/disappear pair. The other sensor and feature pages that use this same ReloadPage pattern get the identical treatment.

A test should pin down three things. Sending "ReloadPage" after the page disappears does not invoke the handler. Showing the page again restores the handler. Repeated appear/disappear cycles leave exactly one handler.